The shop panel still uses the old NetworkManager entry points. The brawl and league "matchmaking available" checks go through a matchmaking-specific call, and the special-shop expiry check reads a separate UTC clock property. Other screens are moving to one request-sending method and one server-time source. This panel should do the same, so that request handling and the server clock behave the same way everywhere.

Right now ShowInGamePanel sends the "/matchmaking/available" HTTPRequest through NetworkManager.Instance.IsMatchmakingAvailable. There are two such calls: one for brawl with BrawlCallback, one for league with LeagueCallback. It stores the returned id in _reqID. The `_reqID == -1` guard keeps it from sending a second request. The special-shop check compares GameManager.Instance.EndDateTime against NetworkManager.UtcDateTime. Other files such as ShopItem, DailyMissionManager and TribeChatListItem already move their request calls (Service, SendRequest, RequestServer, and others) to Send_Request, except that DailyMissionManager moves SendRequestNow to Send_Request2. They also move their time reads (UtcDateTime, FindCurrentTime, GetUnixDateTime()) to GetServerTime(). This panel is one of the remaining callers.

I'll replace both matchmaking calls with Send_Request. I keep the same HTTPRequest arguments and still assign the result to _reqID. That only works if Send_Request returns a request id that is never -1 for a request in flight. I need to check that, or the de-duplication guard breaks. I'll also check where the callbacks reset _reqID. The expiry comparison changes to GetServerTime(). It should return the same kind of DateTime as UtcDateTime did, or the "timer over" dialog could fire at the wrong moment. A test should show that a second click does not send a duplicate request while one is pending. It should also show that the shop timer dialog appears only once EndDateTime is before server time.